A goods return against a previous delivery cannot be finished today. The Goods Return screen opens, the units to return can be typed and split across storage areas, but it is not clear the return can be saved and closed, so stock may never come down. It should be possible to send goods back, choosing how many come from each storage area that holds them, and have both areas' stock and the delivery's returned count updated. Receiving goods without an order (supplier, reference, products chosen, then saved) should also be covered, since it shares the same form.

The GoodsReceive form has one branch for viewing a previous entry and for a supplier return. When either mode applies, it disables most header controls: reference, order number, supplier, tax, discount, delivery, storage area, user, date, currency and venue account. The comment says only the reference may be corrected or goods sent back. In supplier-return mode it sets the title to "Goods Return - " plus the order number and shows hdrUnitsToReturn as an editable column. Nothing in that branch makes SaveCloseButton usable, yet that button is how a return gets committed. I need to check where its enabled state is set for a previous entry. Probably it ends up off, so the user can type units to return and then has no way to save them.

The smallest fix is to enable SaveCloseButton inside the mSupplierReturn block. That keeps a plain view of a previous entry read-only and lets only a return save. I could instead stop disabling it in the shared branch, but that would let the view-previous-entry mode save too, which the comment does not intend. I am also updating the comment so it says goods sent back are saved and closed.

To show that this works end to end, I want a test that goes through the split across storage areas, because that is where a return gets interesting. The test starts from stocked() and transfers 3 Flour to the Bar Store, leaving 7 in the Main Store. Then it opens FF-100 from the GoodsReceived list, presses ReturnButton, and returns 9 Flour. That is more than the Main Store holds, so GoodsReturnByStorageArea should open. The test takes 7 from the Main Store and 2 from the Bar Store, and confirms with Yes on SaveCloseButton. The expected results are Main Store Flour at 0, Bar Store Flour at 1, and NumUnitsReturned of 9 on the SdlGoodsReceivedDetail row for product 1000. This pins down that every area is reduced by its own share, not just the delivery's storage area, and that the returned count on the delivery's detail line is recorded.

The same form also handles receiving without an order, and I want that path pinned down too. A new entry from NewButton should open beside the list. Pressing SaveHeaderButton before a supplier is chosen should bring up a Semper message. After Fresh Foods is chosen and the reference is INV-1, the product select dialog opens as the header is saved. There the test takes 6 Flour for 138.00 with tax included, and saves and closes with Yes. After that the form should be disposed, 6 Flour should be on hand in the Main Store, and the last price should be 20, the per-unit price with tax taken out. The list should show only INV-1. This guards the supplier-required check, the tax-inclusive total and the refresh of the list.

In the existing transfer test, I want to replace the three separate onHand checks with one comparison of every stock line, as "area: product qty x unit" strings. That catches stray stock in an unexpected area as well as the expected figures. I need to check whether a stockOnHand() helper of that shape already exists in the test class, and add it if not.

Edge cases worth keeping in mind: a return that exceeds one area's stock must not drive that area negative, which the 7 plus 2 split exercises. A plain previous-entry view must still leave SaveCloseButton untouched by this change, since only the return branch enables it.